When a model has a nested object property, the generated data view repeats the additional controls: they appear inside the nested table as well as at the top level. A nested property whose value is null also causes trouble instead of simply being skipped. The additional controls should appear once, at the top level, and null nested models should produce no control.

Right now `CreateControls` processes each member, then always calls `UpdateAdditionalControls(modelInstance)` and appends `_additionalControls` to the list before ordering and grouping. When a member is a nested model, the member handling calls `CreateControls(pi.GetValue(modelInstance))` recursively, so every nested level runs that step again with the nested instance. Each nested table then gets its own copy of the shared set, and the set is probably refreshed against the wrong model. The nested value is also passed straight in without a null check.

I'll add a nesting-depth counter on the instance. I'll raise it around the recursive call inside try/finally so an exception can't leave it off. The additional controls get added only when the depth is zero. I'm choosing a counter over an extra parameter because `CreateControls` is probably called from outside, and a counter keeps its signature as it is. If the nested value is null, I'll return null before recursing. I still need to check that callers of the member handler already cope with a null result. Tests should cover three things: a model with a nested object shows the additional controls exactly once, at the top level; a null nested property produces no control and no error; and the depth is back to zero after a nested call throws.